In the spell delivery factory, the local that holds `card.SfxOnHit` is named `passiveSfx`. That name suggests a passive or ambient sound rather than the on-hit sound that goes to projectiles. The local should be renamed to match what it holds, so readers aren't misled when they wire sounds for delivery types.

Right now the method reads `card.SfxOnPlay` into `sfx` and `card.SfxOnHit` into `passiveSfx`. Only the `DeliveryType.Projectile` branch uses the second one, passing it to `CreateProjectile`. Nothing about this sound is passive: it is the card's on-hit effect. The name reads like a third, unrelated sound category. Someone adding a new delivery kind, which the nearby comment says needs a new branch in this switch, could easily reach for the wrong value or assume a passive-sound concept exists. I'll call it `onHitSfx` so it mirrors the property it comes from.

This is a local rename inside one method, so I only need to change the declaration and its single use in the projectile case. Behavior stays identical: the same value reaches `CreateProjectile` in the same argument position. I could also rename `sfx` to something like `onPlaySfx` for symmetry, but I'll keep the scope to the misleading name. No test change is needed beyond confirming that projectile spells still play their hit sound.